BattleScene no longer compiles against the event bus: it still checks for a kill with the old all-caps EventBus.EventType.KILL name. The kill-counting slow-motion effect must keep working under the current naming. Callers of ShakeScreen should also be able to leave out the damping flag and get damping by default.

The event handler in BattleScene returns early when the scene is complete, when KillAllenemiesFlag is set, or when the hero is dying. Otherwise it compares the incoming type with EventBus.EventType.KILL and, on a match, increments _slowEffectCounter and acts once the counter reaches 5. The enum member is now spelled Kill, probably as part of a wider rename to PascalCase, so the old reference no longer resolves. I'll point the comparison at Kill and keep the guards and the counter threshold as they are, rather than adding an alias to the enum.

ShakeScreen only passes its arguments through to _cameraShakeZoom. Giving damp a default of true lets new call sites omit it, and existing callers that pass it explicitly keep their behaviour. Other callers that use the old KILL name still need a look. A test should check that five kill events trigger the slow effect, and that nothing happens while the hero is dying.